Under Mono, a request for /favicon.ico is handled by the catch-all GET handler instead of the favicon operation, so the configured icon is never served. Browsers should get the icon bytes from /favicon.ico on Mono, as they already should elsewhere.

In ISimpleWebService, FavIcon with UriTemplate "/favicon.ico" is declared last, after GetSimpleData's "/{*content}" and PostSimpleData's WebInvoke "/{*content}". Mono's dispatcher probably picks the first operation whose UriTemplate matches rather than preferring the literal template over the wildcard. With that rule, "/favicon.ico" always lands in GetSimpleData with content "favicon.ico", and FavIcon is never reached. The fix is to declare FavIcon first in the interface, with a comment saying why the order matters, so nobody moves it back. I could special-case "favicon.ico" inside GetSimpleData's implementation, but that spreads routing into the handler. Reordering keeps the contract declarative, and on runtimes that already pick the most specific template it changes nothing.

The other service-side changes belong to the same Mono work. Returning an empty MemoryStream instead of Nothing when there is no icon or handler is probably needed so Mono writes an empty response. A test should GET /favicon.ico with an icon set and compare the body with ConvertIconToByteArray of that icon. Without an icon it should expect an empty body. It should also check that other paths still reach the catch-all handler.